The chain and sprocket update code carries dead statements: a link distance that is computed but never used, and a write to the target rotation that is overwritten at once. They mislead readers about what drives the second sprocket. Remove them without changing behaviour.

In the chain loop, each link's rotation comes from Atan2 of the offset between chainPositon and chainPositon2. The `distance` local from Vector3.Distance on those same points feeds nothing there, so it costs a call per link and suggests link spacing matters when it does not. After theta2 is computed, `targetRotation.z = theta1` is followed straight away by `targetRotation = sprocket2.transform.eulerAngles`, which replaces the whole vector. The theta1 value never reaches sprocket2, and a reader could wrongly think the second sprocket follows the first sprocket's angle.

I am deleting both statements outright. I am not reworking the rotation logic, because the comment already says sprocket2 turns at theta2. I still need to check that nothing later in the method reads `distance`. A check should pin down that link z-rotations and sprocket2's euler angles match the current values frame by frame.